We need a new H4 uniform-incidence builder for 4D polychora. It derives the 600-cell's tetrahedral cells, the 120-cell's dual vertices and its pentagonal faces, and the incidence maps that link them. Building this means redoing the same geometry work the existing shape factory already has: triangle/edge-to-cell membership maps, ordering dual faces around a primal edge, orthogonal-complement bases, rejection and safe 4D normalisation, and ordered edge keys. Today those routines are locked inside the factory, so any other part of the assembly would have to copy them. We want one shared implementation so the results cannot drift apart.

Right now ShapeModelFactory4D keeps its incidence and geometry helpers private. These are AddTriangleCellMembership, AddEdgeCellMembership, OrderDualFaceAroundPrimalEdge, BuildOrthogonalComplementBasis, RejectFromBasis and SafeNormalize4D, plus Ordered in another part of the partial class. The new H4UniformIncidence4D type builds a SixHundredCellTopology and a HundredTwentyCellTopology. The 120-cell topology checks for 600 vertices, 1200 edges and 720 pentagonal faces, and it keeps a primal-triangle-to-cells map and a primal-edge-to-face map. That is exactly the work these helpers already do. Copying them would give two ways of ordering dual faces, and a small difference there would slip past the face-count checks.

I am making them internal, not public. The callers live in the same assembly, and internal keeps them out of the public API surface. Making the whole partial class shared some other way would be a much bigger change. There is one extra step. AddTriangleCellMembership currently takes a Dictionary keyed by TriangleKey. The new code may want its own key type, so I am making the helper generic over TKey. Existing calls that pass TriangleKey still infer the type, so their behaviour does not change. TriangleKey is probably defined inside ShapeModelFactory4D. I still need to check that it is reachable from H4UniformIncidence4D as written, because the new topology class names it directly. If it is not reachable, its own accessibility has to widen too. For a generic key, equality relies on the key type's own Equals and GetHashCode, so any new key struct has to implement them properly.

The helpers' logic should stay exactly as it is. Tests should pin down what the new topology classes need. The 600-cell should have 120 vertices, 720 edges and 600 cells, with degree 12 and 20 cells per vertex. The 120-cell should have degree 4 at every vertex and 5 vertices on every face. Existing factory shapes should still produce identical meshes.